When a gauge module's static pressure lower balance point is adjusted in the calibration window, the value goes to slot 4 index 104 instead of slot 4 index 78. The related record at index 103 is also the process variable bias, so calibration and the bias-zero action on the process variable pages work on the same slot. Static pressure calibration should read and write indices 78 and 77, so that it works on real devices and leaves the PV bias alone.

The static pressure calibration part registers the records Slot4_Index104_Read_Write and Slot4_Index103_Read_Write, so the lower balance point adjustment lands at index 104. I'll register Slot4_Index78_Read_Write and Slot4_Index77_Read_Write instead. The other index numbers in the calibration code, such as the sensor temperature at index 94 and the other lower balance point at index 12, are probably correct, but I still need to check where each record name maps to a parameter. A plain rename could leave a hard-coded 104 or 103 somewhere.

The tests must follow the real layout. In the calibration window tests, setting txtLowerBalancePoint to "1" and pressing btnAdjustLowerBP must make Float(Read(4, 78)) equal 1. The refusal fixture must mark indices 12 and 78 read-only, and its summary comment must say so. After a refused value of "3", PT__STATIC_P_CAL_POINT_LO must go back to 0 and index 78 must still hold 0. These checks pin down both the write target and the rollback when the device refuses. The process variable page test wrongly used index 77 for the bias. It should seed index 103 with 3 and expect index 103 to read 0 after radioSetPVBiasZero, while PT__BIAS_VALUE still comes out as 0.25. Together these tests keep the calibration slots and the bias slot apart.